The routine that cleans up polylines by dropping redundant vertices, where two straight segments meet in a straight line, checks the wrong segments. Before merging, it confirms that segments are lines, but one of the checks looks at a segment beyond the vertex pair being judged, and in the closing case at the first segment. So collinear line pairs are kept when some neighbouring segment happens to be an arc, and a vertex can be dropped when one of the two segments actually compared is an arc, which bends or breaks the shape. Only the two segments meeting at the candidate vertex should decide.

In the interior loops, NextSegAngle is the direction from vertex i-1 to vertex i, which is segment i-1, and SegAngle is probably the direction of the segment just before it, ending at vertex i-1, which is segment i-2. The candidate vertex to drop is i-1, where those two meet. The guard asks for segment i-1 to be a Line, and separately for segment i to be a Line. Segment i lies past the pair and has nothing to do with whether vertex i-1 is redundant, while segment i-2 is never checked. For the closing vertex the pattern is the same. NextSegAngle runs from vertex i2-1 back to vertex 0, which is the closing segment i2-1. The guard checks that segment and segment 0, but the segment before it, i2-2, is never checked.

Two failures follow. If segment i-2 is an arc whose chord happens to line up with segment i-1, the angle test passes and vertex i-1 is removed. The arc's bulge then gets lost or lands on the wrong span. The opposite also happens: two collinear lines are left alone because the unrelated segment i, or segment 0, is an arc. The fix is to check the segment that precedes the candidate vertex, i-2 (or i2-2 when closing), instead of i (or 0). I am not loosening or reshaping the angle tolerance tests. They stay as they are, and only the type guard moves onto the two segments whose angles are actually compared.

The edge I need to confirm is the low index. The guard only requires i >= 1, so at i == 1 the new check would ask for segment -1. I should check where these loops start. If they can reach i == 1, the bound has to become i >= 2, or that call has to be shown never to run. For the closing case, a polyline with very few vertices would make i2-2 small or negative, so the vertex-count precondition there needs a look too. The same fix applies to both pairs of loops, which appear to be two variants of the same cleanup.

Tests should cover an arc followed by a line whose directions line up, and check that the shared vertex and the bulge survive. They should also cover two collinear lines followed by an arc, and check that the middle vertex is removed. A closed polyline where the last two segments are collinear lines and segment 0 is an arc should lose that vertex. A short polyline should go through without an index error.